Player input is described by several overlapping sets of key codes. This handler names the movement and skill codes it sends after physical letters such as W, K or Space, and the joystick after a generic joystick code. Other parts of the game use different names for the same actions. Scene-type checks also mix constants from different places. The result is hard to read, and there is a risk that what the input layer sends does not match what attacks, movement and scene logic expect. Every control should be identified by the action it triggers, with one shared vocabulary used across the game, and gameplay should stay the same.

Today this handler feeds input under `ControlKeyCode` names. The main and sub joysticks call `checkKeycode`, `uncheckKeycode` and `EasyJoystick.setKeyPressed` with `ControlKeyCode.JOYSTIC`. The keyboard pass maps each Unity `KeyCode` except the arrow keys to a same-letter `ControlKeyCode`: W to W, K to K, Space to SPACE, and so on. The letter describes the default binding, not what the key does. A reader has to know elsewhere that U is the basic attack and Q is dodge. The consumers I am moving in the same sweep use yet other sets, `CCActionManager.kAction*` and `KEYCODE.*`. Producers and consumers speaking different vocabularies is the real hazard here.

I am moving every call to the shared player-control set, named by action. The joystick becomes MOVE. W, S, A and D become UP, DOWN, LEFT and RIGHT. The arrow keys map to the same four when the sub joystick is active. The skill keys map as follows:
- K to MAGIC_SKILL
- J to CALL_SERVANT
- U to ATTACK
- I, O, P and L to SKILL_01 through SKILL_04
- B, N and M to BIG_SKILL_01 through BIG_SKILL_03
- H to UNIQUE_SKILL
- Q to DODGE
- E to DO_ACTION
- Space to JUMP

Renaming at each call site is simpler than adding a translation table or aliasing the old names. An alias would leave two names for one action, which is exactly the confusion I want gone.

The control flow must stay identical. The disabled-key-control branch still resets movement keys and returns early. LOCK_BATTLE_UIS still resets skill keys instead of reading them. H is still only ever reset and never checked. P, B, N, M and L stay behind `GameCommonInfo.bGameEditor`. The order of checks and the press/release/angle logic for both joysticks do not change; only the code values passed along change.

The edge cases sit in the values. `EasyJoystick.setKeyPressed(0)` treats zero as "nothing pressed", so MOVE must not be zero. I still need to confirm that in the shared definitions. I also need to confirm that whatever receives these codes downstream, such as the key state manager the attack logic queries for ATTACK, SKILL_0x, JUMP and DODGE, now compares against the same numbers. If any consumer still compares against an old constant with a different value, that key silently stops working. Every remaining reference to `ControlKeyCode` in the project needs a look.

`isInCity` has the same problem on a smaller scale. TYPE_CITY and TYPE_COPY will come from `BaseCopyConfigData`, which other code in this sweep already uses for scene types. TYPE_QUESTION and TYPE_QUESTIONCITY stay on `MapDefineConst`, because I have no shared equivalent for them yet. Since `m_nSceneType` is now compared against constants from two sources, I have to check that city and copy have the same numeric values in both. Otherwise city detection, and the copy branch with its `m_nCopyType == 17` test, would flip. The literal 17 stays as it is.

For tests, I want to drive each physical key and assert that the expected action code reaches the key state. That includes the arrow keys reaching UP, DOWN, LEFT and RIGHT only while the sub joystick is active, and the editor-only keys only in editor mode. For each joystick, press, angle change and release should produce MOVE, then an updated angle, then a clear to zero. Locking battle UIs should release every skill key, including H. `isInCity` should return the same result as before for city, question, question-city and copy scenes.